When the daily update (MAJJournee) runs with the automatic option set to Ajustement, a shop that sold a size it has no article for ends up with that sale counted twice on the newly created article. The adjustment adds the sold quantity back into the article's sales counters, and then the normal processing of the sale lines counts it again. The wanted outcome is that the sale is counted exactly once, just as it is after a transfer. The adjustment should bring in only the stock that is missing, and the sale line should be marked as processed.

In the adjustment branch, when Info.Qte is zero or more, the code starts with qs as the missing stock (Info.Qte minus _Buffer.Stock). When the article's recorded Qvt is below Info.QteVte, it adds the difference to qs, or replaces qs with it if qs was negative. It computes qvs the same way from Info.QteVts, but does not add it to qs. Then, when qvt or qvs is not zero, it queues an InstMajArticle that bumps qvt and qvs on the article. The retained sale lines probably get a second pass that also adds their quantities to qvt. So for a size created at the shop, the sale gets counted twice, and qs is probably inflated by the sales as well as the shortage.

I want to stop counting sales in the adjustment altogether. The adjustment will compute qs as the plain shortage and create the movement line only when qs is above zero. Counting the sales is left to the second pass, as it already is after a transfer. I could try to guard the increment by checking whether the second pass will run, but that keeps two places counting the same thing. One place is simpler and matches the transfer path. One edge case needs a look: a negative qs used to be replaced by the missing sales, and now it simply produces no movement. I still need to check that nothing else depended on those qvt or qvs article updates coming from this branch.

The test should build a shop (magasin 2) that sells 2 of a size it has no article for, using code 30 with no_libtaille 21, and no transfer. It runs MAJJournee with OptionAuto Ajustement. It then checks that the created article has qvt 2 and a single detmvt with qt_liv 2, so the expected value is "2:2". It also checks that the detvte maj flag becomes 1.